In ChainBarDot and ConnectionDot, the field `_isControlKeyDown` has a misleading name. It has nothing to do with the Control key. It records whether the mouse is currently over the dot, and that flag decides whether the sprite shows and whether a drag is accepted. Anyone reading the code is led to expect keyboard behaviour. The field should be named for what it tracks, and how the dots behave should not change.

In ChainBarDot the private bool `_isControlKeyDown` is written in only a few places. The hover handler assigns the sprite renderer's `enabled` from it and then sets it true, so the sprite appears from the second hover frame on. `OnMouseExit` sets it false and hides the sprite. The drag handler returns early unless it is true. Nothing in this class reads any key, so the name is simply wrong. What the flag actually means is "the cursor is hovering this dot", so I'm renaming it `_isHovered` throughout. I'm keeping the one-frame delay as it is, because the existing comments describe it as intended, and this is a rename only.

ConnectionDot has the same field with the same three uses: set on hover, cleared on exit, and the gate on drag. I'll rename it there too so the two classes stay consistent. I considered adding real Control-key handling to match the old name, but that would change how dragging works and nobody has asked for it. The field is private, so it probably has no other references, though a quick project-wide search for the old name is still worth doing. A test only needs to confirm that behaviour is unchanged: the sprite appears from the second hover frame, it hides on exit, and a drag is ignored until hover has set the flag.